In a 64-bit build, hooking the game window's procedure is unreliable. The original procedure's address is read and restored through 32-bit window-long calls, so it can be truncated. The replacement procedure also uses 32-bit types for wParam, lParam and its result, so pointer-valued messages and results get cut on the way through.

The hook should keep full pointer-sized values on both 32-bit and 64-bit builds: install, forward and uninstall cleanly. The style helpers (HideTitleBar, HideMe) should use exactly 32-bit style values. Otherwise window messages can crash the process or behave wrongly.

Right now `_HookWndProc` reads the current window procedure with `GetWindowLong(..., GWL_WNDPROC)`, casts the result to `IntPtr` into `oldWndProc`, and installs `WindowProc2` with the `SetWindowLong` overload that takes an `IntPtr`. `GetWindowLong` is declared as returning a C# `long`, but the native function returns a 32-bit LONG. The upper half of that return value is whatever happens to be left in the register. On a 64-bit process a window procedure address does not fit in a LONG anyway. The pointer we save, restore on unhook, and forward to through `CallWindowProc` can therefore be wrong.

The hook signature has the same problem. `WindowProc` takes `uint` for wParam and lParam and returns `int`. On x64 those values are pointer-sized, so any message whose lParam points to a structure, or whose result is a pointer, gets truncated. `WM_GETMINMAXINFO` (0x24) is one example. My plan is to make the delegate `IntPtr (IntPtr hwnd, uint msg, IntPtr wParam, IntPtr lParam)`. Every forward in `WindowProc2`, including the `default` branch, then goes through `CallWindowProcIntPtr`, so values pass through whole in both directions. I still need to check that `CallWindowProcIntPtr` is declared with pointer-sized parameters and an `IntPtr` return. The `WM_CLOSE` branch re-posts with `PostMessage`, whose signature takes `uint`. For that message the arguments are zero, so an explicit `(uint)` cast is enough there.

For the procedure pointer itself, the obvious move would be to point the existing declarations at `GetWindowLongPtr`/`SetWindowLongPtr` by entry point. That breaks 32-bit builds: 32-bit user32 does not export those names, because there they are just macros for the LONG functions. So I will import the Ptr entry points under private names. Public `GetWindowLongPtr`/`SetWindowLongPtr` wrappers will pick an import based on `IntPtr.Size == 8`. On 32-bit they fall back to `GetWindowLong`, and to `SetWindowLong` with an `(int)` cast. That cast is lossless because pointers are 32 bits there, and the 64-bit path never reaches it.

The style path gets the mirror-image cleanup. `GetWindowLong` should return `int`, and the other `SetWindowLong` overload should take `int` rather than `long`. Passing an 8-byte value to a LONG parameter is a mismatch, and on x86 it unbalances the stdcall stack. That means `HideTitleBar`'s `lStyle`, the cached `oldStyle` and the `0x80L` literal in `HideMe` all become `int`. The existing masks such as `~0x0CC0000` already fit in 32 bits. The overload of `SetWindowLong` that takes an `IntPtr` stays as it is. I need to check any other callers of these declarations in the project, since their return and parameter types change.

One edge case is the ordering on unhook. `WindowProc2` calls `_UnHookWndProc` from inside `WM_CLOSE`. After that, `GetWindowLongPtr(hwnd, -4)` must read back exactly the pointer that was in place before hooking. `hookProc` also has to stay referenced so the delegate behind the installed pointer isn't collected. The test forces a GC right after hooking for exactly this reason.

In the test, the fake original procedure should return its lParam. I would call the hooked procedure directly with `0x24` and an lParam above 32 bits, something like `0x123456789A`, and assert that the same value comes back. That proves both lParam and the result survive the hook. The recorded message list should then include `36:0` between the key message and `SC_CLOSE`. After `WM_CLOSE`, `GetWindowLongPtr` should equal the original pointer. The test's own setup calls move to `SetWindowLongPtr` and the `int` overload of `SetWindowLong`.